Electronic points of sale set to an 80 mm or 58 mm comandera print size are not treated as accepting the comandera. The check only recognizes the Booleano and Comanda sizes. Those are being dropped from the print-size enum, and real roll printers are left out today.

Today AceptaComandera returns true only for an electronic point whose TamanoImpresion is Booleano or Comanda. In the enum these are loose extra values, 6 and 8, placed alongside the real sizes SinEspecificar, A4, Comandera80 and Comandera58. The enum is being trimmed to those real sizes plus Etiqueta_simple and the two REDUCIDO sizes. So Booleano and Comanda will stop compiling, and they never matched the sizes a point is actually configured with. I am switching the check to Comandera80 and Comandera58, which matches the roll-size handling elsewhere, for example the receiver code, barcode and printer-size selection. I also want to update the summary so it talks about the 80/58 mm sizes.

Non-electronic points still return false, and so do A4 or unspecified sizes. Every other reference to the removed enum names, including Ticket, Ticket_arca, A5 and the T_ sizes, has to be remapped too. A test should assert true for electronic points with either comandera size, and false for A4 or a non-electronic point.